A live scenario over that the player wins is not shown as completed on that over's strip. Today the over's result is kept under a prefs key that the strip does not read. Winning a live scenario over should mark that over as completed in the place its strip reads, so progress shows correctly.

Right now SetLiveScenarioResult takes the over number from CGameFSM.Instance.Current_LS_MatchData. It writes the raw MatchResult as an int to PlayerPrefs under "LiveScenarioResult_" plus that over number. When the match data is null it falls back to an empty over string, so the write lands under a bare key that no over owns. Every result is written, loss or tie too. The strip for a live scenario over probably reads completion through CGameSettings, not this prefs key, so a won over never shows as done.

I'll have it record only a win, and only when the match data exists, by calling CGameSettings.setLiveScenarioOverResult(overNumber, true). A loss then doesn't overwrite an earlier win. A test should check that a win marks that over as completed, that a loss leaves it unset, and that null match data writes nothing. I still need to check whether anything reads the old prefs key.